The child allowance count passed to the wage tax calculation is wrong for some tax classes. Employees in class IV currently always get 0, and class VI employees get their allowance passed through. Classes V and VI should return 0, and every other class, including IV, should get the stored value. Otherwise wage tax for affected employees comes out wrong.

Right now getZahlKinderfreibetraege returns the person's Kinderfreibetrag from getLohndaten() unless the tax class is KLASSE_IV or KLASSE_V, and returns 0 in those two cases. Under German wage tax rules, child allowances do apply in class IV and do not apply in class VI. So the exclusion targets the wrong pair of classes, and the comment repeats the same mistake. The fix is to swap KLASSE_IV for the class VI member in the condition, keep the KLASSE_V check, and correct the comment to say V and VI.

The enum member for class VI is spelled Lohnsteuerklasse.VI, not KLASSE_VI. It is unclear why its name breaks the KLASSE_ prefix pattern, so I still need to confirm that this member exists and really means class VI. A test should cover each tax class. Classes V and VI should return 0 even when a non-zero allowance is stored, and classes I to IV should return the stored value, with class IV included explicitly.